When a generator's full-load output is zero, the domestic hot water gas model computes its load ratio by dividing by zero. That invalid value spreads into the standby-auxiliary and consumption results. The load ratio should be zero in that case so the calculation stays finite.

Today m_Pfou_LR is the smaller of Qreqact and aRat_puiDispo * m_Pfou_pc. m_LR is then m_Pfou_LR divided by that same product. When m_Pfou_pc is zero the denominator is zero, and m_Pfou_LR is probably zero too. That makes m_LR probably NaN for floating-point values. The existing comment admits that the guard further down covers the load rate and Pmax but not LR. m_LR is used right after this, for the (1-LR) share of standby auxiliaries, so the bad value spreads.

I'll guard m_LR inline: zero when m_Pfou_pc is zero, otherwise the current ratio. The unit does no work, so zero is the right ratio. I'll also drop the comment about the unguarded LR, since it no longer holds. The same formula exists in the RE2020 engine and gets the identical guard, so both stay consistent. A zero aRat_puiDispo and the division by m_GUE_pc are not covered by this guard and still need a look. A test should set m_Pfou_pc to zero and expect m_LR to be 0. It should also check that Qreqact 4, ratio 1 and Pfou_pc 8 still give 0.5.